Query results from the JSON engines (Couchbase, Arango) lose fractional numbers when the current culture uses a comma as its decimal separator. For example, a price of 1.5 under de-DE does not come back as 1.5. The Neo4j result conversion has problems too. A null value breaks the column setup. Keys that follow a node, path, plan, or relationship entry in a record get no column. Nested records all land in a table literally named "key". Results should be correct whatever the machine's culture, and Neo4j records with nulls or nested data should convert cleanly.

When the JObject rows are filled today, every property value goes through Convert.ToString with the invariant culture. That text is then assigned to the DataRow, and the DataTable converts it to the column's type. The invariant text is fine. The conversion back is the problem, because it probably parses with the current culture. Under de-DE, "1.5" does not read as one and a half, so a float or double column gets the wrong value or throws. Reading the value back as a number depends on the thread culture, and that is the cause.

My fix looks up the column's DataType first. String columns keep the invariant-culture text. Every other column gets prop.Value.ToObject(colType), so Json.NET converts the token straight to the target type and no text round trip happens. I could try to parse the string back with the invariant culture. But the typed token already holds the number, so converting it directly is simpler and cannot drift.

In the Neo4j conversion, the column scan over a record's keys uses break after adding the fixed columns for a node (Id, Labels, Properties) and for the path, plan, Keys and relationship shapes. Break leaves the whole key loop. Any plain key after such an entry gets no column while this record is scanned; it only gets one when a later record is scanned. The row fill then meets a missing column. Using continue moves on to the next key, which is what the code clearly intends. The comment needs rewording to match.

Null values are a second problem. Both places that create a column for an ordinary key call obj.GetType(), which throws when obj is null. When the type can't be known I fall back to typeof(object). On the fill side, row1[k] and row[k] are assigned obj directly. A DataRow's way of marking a missing value is DBNull.Value, so I use obj ?? DBNull.Value. The third bug is the nested-record branch. It finds the table with ds.Tables[k], but it passes the literal "key" as the name for the helper to use when creating that table. The next lookup by k then misses, and every nested record in the DataSet ends up under one table called "key". Passing k fixes both problems.

For edge cases, a record may have its node key last or first, and several structured keys may share one record; continue handles all of these. A column typed object from a null first value will accept later non-null values of any type. A JSON null landing in a non-string column now goes through ToObject. I'm not sure that yields DBNull rather than throwing, so it still needs a look.

The test should switch the thread to de-DE and run DbUtil.JObjectToDataTable on a JObject with "price": 1.5. It should assert that the cell equals 1.5f, then restore the culture in a finally block. The assertion implies the column comes out as float, so the test also pins down that typing. Neo4j tests would be useful too: one for a record whose plain key follows a node, one for a null value, and one for a nested record, checking that its table is named after its key.